New tools such as the place tool and the pipe connector need to ask the map spec for an object's cells and access cells. Today every caller has to spell out the cell code, the height check and the access height each time, even when they only want the ordinary footprint or the usual access cells. The wanted outcome is that these common queries can be made with fewer arguments and still behave as before.

Today three methods force callers to pass every argument. MapSpec.GetCoords(angle, code, offset) needs an explicit code. MapSpec.GetAccessibleCoords needs an access height before its optional thisObject. MapData.GetAccessibleCoords(code, checkHeight) needs checkHeight. The new place and pipe-connecting tools will probably call these with the ordinary values, and repeating those values at every call site invites mistakes. I will add defaults that match the common case: 'x' as the code for GetCoords, which is probably the footprint code, then 0 for accessHeight and true for checkHeight. The existing callers pass all of these already, so their behaviour does not change. The accessHeight default has to come after checkHeight, because an optional parameter can only go where every later parameter is optional too, and thisObject already is.

I am choosing defaults over new named wrapper methods, because the overload structure is already there and a wrapper would only duplicate it. I should still confirm that 'x' is the footprint code everywhere, that an accessHeight of 0 (which doubles to 0) is the right default for callers that lack one, and that no overload becomes ambiguous. For tests, calls with the defaults should return the same sets as calls that pass those values explicitly.